The editor tests have their own helper for starting a throwaway application: it creates a temporary config and database, starts the app as the program does, inserts rows and cleans up afterwards. The kiosk tests already have a helper that does this same job, so the setup and teardown logic now exists twice and the copies can drift apart. The editor tests should use the shared kiosk helper for setup, row insertion and cleanup. They should keep only what is specific to them, reading rows back, and behave exactly as they do now.

Right now EditorApp is a standalone IDisposable. It builds a unique name from "EditorTest " plus a GUID and points LocalSettings.FileName at a temp config. It sets AppPicker.StartApplication, writes the catalog setting and calls ZendaliaApplication.StartApplication. It also has an Insert helper that builds a parameterised INSERT with a fresh Oid, and a Dispose that stops, closes and deletes the application and then removes the config file. As far as I can tell, KioskApp in SeltaTro.Tests.Kiosk, which this file already imports, does the same startup, insertion and teardown. Keeping two copies is the real problem: a fix to one would not reach the other.

I can either have the editor tests use KioskApp directly, or make EditorApp derive from KioskApp. Deriving is the smaller step. Every existing `using (var app = new EditorApp())` and every `app.Insert(...)` call keeps compiling, and the static Rows helper, which only the editor tests need, stays where they expect it. So EditorApp becomes a subclass that keeps only Rows. Before doing this I still need to check that KioskApp is not sealed, that its Insert is accessible and has the same signature and return type, and that its Dispose deletes both the database and the config. Otherwise the editor tests would leave temp files behind. The application name will probably take on KioskApp's prefix instead of "EditorTest". That should be harmless unless a test asserts on Name, which is worth a quick search.

After the move, System.IO, SeltaTro.Template.Admin and SeltaTro.Utility are probably used only by the removed code, so I drop those usings. First I check that nothing else in this file refers to File, Path, AppPicker or LocalSettings. No new test is needed. The existing editor tests are the check: they must still start the application, insert their rows, read the same results back through Rows, and leave no application or config behind once disposed.